In a party level (mode 3), the party starts only after an earlier customer has been served. From then on, every tool should make food in the party's shortened time, and tapping a tool should play the party's click effect. Today the tap fails because that effect was never set up at level start. Party levels need the tap effect to work once the party begins.

When the kitchen panel starts, in what its comments call Awake, it adds the KitchensClickEffectMultiply component only if GameLevelManagerNew.Instance.NeedPlayClickEffect is already true. A party mode, or a no-CD prop, only turns that flag on later. In a party level with ModeParm1 set to 2, the flag is still false at Awake, so mMultiplyEffectClick is never created. OnPlayerEffectClick checks the flag before using the component, and by the time of the tap the flag is true, so it reaches a component that does not exist. I could create the component lazily when the flag first turns on. That would mean hooking every place that can turn it on, so I will simply add the component in every level and leave the flag check in OnPlayerEffectClick as the gate.

Because the component now exists everywhere, its OnDestroy runs at every shutdown. It currently reads PoolManager.Instance, and asking for the pool creates one when it is already gone. I will have it touch the pool only when copies are still in mEffects.

A test should set up a party level with a ModeParm2 of 150. It should check that KitchensMakingTime is 0 at first, serve the first customer, wait for client_2, and check that the making time is 1.5. It should then dispatch ET_PlayerClickEffect and expect no exceptions.